Several scripts use misleading or misspelled local and parameter names: a generic `u` for an explosion object, `ragdol`, a child rigidbody called `parentRigidbody`, and a player dynamo field and getter implying a "300 kWh" or "discount" that does not exist. Rename these for readability without changing behaviour.

In MineLocationEnter, SlowlyDie waits 0.7 seconds, instantiates the player's ragdoll into a local spelled `ragdol`, moves it to the player's position and then calls Die. DeleteExplosion takes a GameObject named `u` and destroys it after 4 seconds. That `u` reads like the Unit parameter used in SlowlyDie, but it is actually the explosion effect. RocketController has the same DeleteExplosion pattern. In RagdollScript, the loop variable `parentRigidbody` holds each child's Rigidbody. In Player, `dynamo300kwh` and `GetDynamoWithDiscount` describe neither what the field holds nor what the method does.

I am only renaming: `ragdoll`, `explosion`, `childRigidbody`, `dynamo` and `GetDynamo`. The wait times and destroy calls stay as they are. The risky one is the public `GetDynamoWithDiscount`, because every caller has to move to `GetDynamo`, so I still need to search the project for other callers. A compile of the whole project is the real check. No behaviour test should change.